Several spots in the code base copy a value into a local variable that is used only once or not at all, for example the file dialog filter string in BForm, which is assigned to FiltruDialog and then returned straight away. These locals add noise and can trigger unused-variable warnings. The code should be tidied so that behavior stays exactly as it is while the redundant temporaries go away.

In BForm, the method that builds the open/save dialog filter assigns one long literal to the local FiltruDialog and then returns it. The variable does nothing. The literal itself has to stay character for character, because FilterIndex depends on the order of the description|pattern pairs, starting at 1 for C#. The HTML entry's "*.htm;*.html" pattern list also has to be kept. So I return the literal directly and leave the comment and the string contents alone. I prefer this over moving the string into a field or constant, which would be a larger change than the cleanup calls for.

The same kind of cleanup belongs elsewhere in DACBuilder. In txtCode_TextChanged, the RichTextBox cast of sender is never used, so I drop it and only set bIsDirty. In the two SQL execution paths, strSQL merely aliases sql or sqlText, so I pass those straight to the SqlCommand constructor. No behavior changes. A test or quick check should confirm that the filter string returned is identical, and that the selected filter index still maps to the same file types.